When the device monitor reports a change just as the main window is closing, the queued update still runs and tries to render into a window that is going away. A late update like this should be ignored, the same way a late rescan already is.

The constructor subscribes to _monitor.DevicesChanged and marshals each event through Dispatcher.InvokeAsync, which then calls Render(_monitor.Snapshot()) with no further check. The events come in off the UI thread, so one can be queued in the gap before the window finishes closing. When the dispatcher gets to it, Render touches a window that is being torn down, and it may take a snapshot from a monitor that is probably being disposed. OnRescanned already drops a late Rescanned, and it probably does that by checking the _closed flag.

The fix is to put the same guard inside the dispatched lambda: render only when !_closed. The check has to happen when the callback runs on the UI thread, not when the event is raised, because _closed is probably set on that thread during close. I could also unsubscribe from the events on close, but that would not catch callbacks that are already queued, so the check at run time is still needed. I will extend the comment to explain the drop. A test would need to raise DevicesChanged, close the window, then pump the dispatcher and assert that Render does not run. That is awkward in WPF, so this may stay untested.